The inventory has two problems. First, when the inventory object despawns, the handlers it registered on the player's controller inputs stay attached. These are the secondary button press and the trigger press and release, on both hands. Stale callbacks can then fire on a destroyed object, and repeated spawn/despawn cycles can stack duplicate handlers.

Second, when an upgrade is removed, a shared pickup entry is updated using only one player's count. The entry can disappear even though other players still hold that upgrade, or it can show the wrong number.

Despawn should fully clean up after itself, and shared entries should reflect the total across all players.

Right now `Despawned` unsubscribes `GI.AfterPlayerJoined` and `GI.PlayerLeft`. Its summary even says the controller input handlers are not removed here. The matching hookups in `Spawned` presumably include `performed` on `SecondaryButton` and `Trigger` for both hands, plus `canceled` on both triggers. Because those delegates are never detached, they keep a reference to a despawned `Inventory` and can fire on it later. I'll unsubscribe each of the six from `GI.playerController.InputActions`, using the same method names, and update the summary to match. I still need to check `Spawned` to confirm that exactly these six handlers are added there and on the same actions. One more thing to check is whether `GI.playerController` can already be null when `Despawned` runs, for example during a full scene teardown.

For the removal path, the loop finds the pickup whose `correspondingUpgrade` matches. It removes the entry only when `GetUpgradeAmountFromPlayer(pPlayer, pUpgrade)` is zero or less, and otherwise updates the shown amount. The method already has `isReallySharedPickup` available, but it ignores it here. I'll branch on it. For shared entries, the test for removal becomes `GI.itemInterpreter.GetUpgradeAmountAllPlayers(pUpgrade) <= 0`, and the non-removal case sets the amount to that same total. Non-shared entries keep their existing per-player behaviour in the final else, which I'm leaving untouched. Branching on the existing flag keeps the per-player case as it is and avoids a separate shared-only method.

Tests should cover three cases. First, after despawn, pressing the triggers or secondary buttons calls nothing on the old inventory. Second, with two players each holding a shared upgrade, removing one player's copy keeps the entry and shows the new total. Third, removing the last copy overall deletes the entry.